The generated VideoLab component wrappers, such as History, qualify every VCL runtime type as Ixvotix.Vcl (VCLCopmonentConverter, TGlobalMap, VclProperty, VclTmpStorage and others). The VCL support types the wrappers rely on are reached under the plain Vcl namespace, which is what the other VideoLab code uses, so these references probably fail to resolve and the library does not build. The wrappers should refer to the VCL runtime the same way the rest of the project does, and keep the same registered VCL names, pins and disposal behaviour as before.

Today History sits inside namespace Ixvotix, nested VideoLab. It names its VCL helpers through the Ixvotix.Vcl prefix in five places. The type converter attribute uses it. The static constructor calls TGlobalMap.RegisterVclName to map "TVLHistory" to "Ixvotix.VideoLab.History". The OutputPins setter, _VCL_InitializeDefaults and __INT_Disposed all call VclProperty.DisposeElement on __m_VCL_OutputPins. The sibling wrappers follow the same pattern, including HueVector's VclTmpStorage field and its InternalData override, which spells the type global::Ixvotix.Vcl.VclBinaryData. The new MultiInput base class derives from Vcl.VclComponent, and that points to the runtime living in a root-level Vcl namespace rather than under Ixvotix.

My fix is to drop the Ixvotix. qualifier and write Vcl.X. Inside Ixvotix.VideoLab, C# looks for Vcl first in Ixvotix.VideoLab, then in Ixvotix, then at the root, so the short form lands on the root Vcl. This holds only if no Ixvotix.Vcl or Ixvotix.VideoLab.Vcl namespace exists, because either one would shadow the root and bring the same breakage back. I still need to check that across the project. Writing global::Vcl at every site would avoid that shadowing risk entirely. I use it only where a declaration already carried global::, as with InternalData, so each site changes as little as possible.

Some strings stay exactly as they are: "Ixvotix.VideoLab.History" in RegisterVclName and "Ixvotix.Design.VideoLab.LocalComponentDesigner, Ixvotix.VideoLab.Design" in the designer attribute. They name VideoLab and design types, not the VCL runtime, and changing them would break name registration and designer lookup. The OpenWire references are already global:: qualified and need nothing. The same rewrite has to reach every generated VideoLab wrapper, including the ones in other files, or the build will still stop on whichever one is left.

The test that matters is that the whole VideoLab assembly compiles with no unresolved Ixvotix.Vcl references. A check should also confirm that History, once constructed, still registers "TVLHistory", still creates its OutputPins list, and disposes it without error.